The tests for horizontal and vertical splitting sensitivity are two near-identical theories. One builds a wall with a short beam and the other a wall with a short column. Each hides part of its geometry in the wall builder's defaults, so it is hard to see what the wall looks like in each case, and any fix to one test has to be copied to the other by hand. I want one theory that covers both directions, states both the column top and the beam end for every case, and keeps the same expected piece counts.

Today there are two theories. `HorizontalSensitivityDecidesWhichPiecesAShortBeamCuts` calls `WallModel.WallWithCastUnit(beamEnd: 3000)` and runs "hor_splitting" with values 0, 1 and 2, plus "hor_overlap" with 10. `VerticalSensitivityDecidesWhichPiecesAShortColumnCuts` calls it with `columnTop: 2000` and runs the matching "vert_" settings. Both expect 4, 4, 3 and 3 pieces. Each one leans on the builder's default for whichever dimension it leaves out. The bodies differ only in that argument and in which splitting setting goes with the overlap case. That is why they drift apart and why a reader cannot see the full geometry.

I am merging them into one theory, `SensitivityDecidesWhichPiecesAShortCrossingPartCuts`, which takes `columnTop` and `beamEnd` as doubles and passes both to `WallWithCastUnit` on every call. The horizontal rows use 3000 and 3000. The vertical rows use 2000 and 6000. I take the values I am now writing out to be the defaults the old tests used, so the shapes should not change. I still need to confirm that against `WallWithCastUnit`, and I need to check whether it accepts two positional arguments or has to change with this. The second setting name for `WallModel.Plugin` now comes from one expression. "hor_overlap" pairs with "hor_splitting", "vert_overlap" pairs with "vert_splitting", and every other row gets "unused". That name is a deliberate placeholder and is clearer than "none". I could split the data into two member-data sources instead, but that keeps the duplication I am trying to remove.

The eight rows have to pin down the same outcomes as before. A sensitivity of 0 or 1 cuts the crossing part into 4 pieces. A sensitivity of 2, or an overlap of 10 with splitting set to "1", leaves 3 pieces, in both directions. If a vertical row fails after the merge, the first thing to suspect is the explicit beam end of 6000 differing from the old default, not the splitting logic.